BindableGrid misbehaves when its ItemsSource changes or an observable collection is cleared. After the source is swapped, the old collection's change notifications still reach the grid. A Reset event, such as from Clear(), is not handled. Item positions can also be stale after updates. The grid should always mirror the current collection exactly.

Today ItemsSourceChanged subscribes to CollectionChanged with an anonymous lambda. Nothing keeps a reference to that lambda, so it can never be unsubscribed. Every collection ever assigned keeps pushing updates into the grid, and probably keeps the grid alive too. The method also clears Children but then passes oldValue into UpdateValues, which seems to try removing old items that are already gone. For a Reset action, OldItems and NewItems are typically null, so a Clear() on the collection is likely not reflected at all. Finally, nothing re-runs positioning after an update.

I'll keep the handler in a field and detach it from oldValue when it is an INotifyCollectionChanged. After clearing Children, the rebuild should start from null old items. A Reset should clear Children and rebuild from the current ItemsSource. At the end of UpdateValues I'll call UpdateViewPositions so the layout follows each change. Tests should cover three things: swapping the source stops reactions to the old collection, calling Clear() empties the grid, and add/remove keeps the positions correct.